The gull checks in the test suite are split across two tests. One asserts that the gull faces the direction it flies. The other asserts that its flight replays from the first waypoint. Both build the same environmental level separately. I want one gull test that covers both behaviours, so the level loads once and the assertions sit together.

Right now J13_GullFacesItsFlight in LevelTests builds its own game with TestGame.New, turns on "feature-environmental" and loads "level-1-1" by hand. It then runs 60 frames and records the gull's position relative to MovementControl.camCurPos. After 10 more frames it requires the normalized heading to have a dot product above .99 with gull.forward. J09_GullFlightPlaysAgain already sets up an environmental level through the Level helper and gets the GullFlight WaypointGroup. So the heading check can move into J09, run before the flight finishes, and the separate test can go. The Level helper probably loads the same scene, but I should confirm that rather than assume it.

The heading check has to happen before the wait for !flight.enabled. Once the flight ends the gull stops moving, its displacement is zero, and normalizing that is meaningless. I take the gull through Get("Gull").transform, which is the form this file already uses. The test is renamed J09_GullFlight because it now covers both the facing and the replay from the first waypoint.